The generated static classes, such as X8467491G3380555, fill every logging block with throwaway locals that are assigned once and passed straight to Debug.Log. They carry capitalised names like Random and Value, and Random shadows the UnityEngine.Random type it is computed from. This makes the bodies noisy and confusing to read. I want each block to log its constant or random value directly, with no single-use local. Every branch and loop must log the same values the same number of times, so runtime output does not change. The same cleanup applies across the sibling generated classes.

Each gated block in this class follows one pattern. An if on openWhile, openForLoop or openIfElse wraps either a single log or a while loop counting cnt up to whileLoopCycleCount or forLoopCycleCount. Inside, a local named Value holds an int or string literal, or a local named Random holds UnityEngine.Random.Range(0, 100). That local is logged and never used again. It adds nothing. The name Random is the worst case, because it reuses the name of the type in the expression that sets it, so the reader has to check that UnityEngine.Random is still reached through the full qualification.

The fix is to pass each expression straight to Debug.Log. I considered a neutral name for the locals, such as value, and keeping them. That still leaves a declaration that exists only to be read on the next line, and these bodies are generated in bulk. Inlining is the smaller and clearer form. Types stay as they are: int literals go to Debug.Log as ints and string literals as strings. The boxing and ToString behaviour of Debug.Log(object) is therefore unchanged, and "222399" and 222399 still print the same text. Range(0, 100) is still called once per iteration, so the number of random draws and the 0 to 99 range noted in the comments hold. The existing comments stay correct without edits.

Edge cases are few. Loop bounds, cnt handling and the fact that a count of zero or less logs nothing are untouched. In the if/else pairs exactly one branch still logs. Evaluation order inside a loop body is the same because the value is still produced just before the log. Each dropped local was block-scoped and unused afterwards, so nothing else in the method refers to it. The same edit has to be made across the sibling classes, such as H8150196H9347205, X5025377W3708748 and I6474501Z7192815. Any other generated files still need a look for the same pattern.

A test should pin down that the logged output is unchanged. For fixed flag values and cycle counts, the number of Debug.Log calls per block should match the loop counts. The constant blocks should log the exact literals, for example 466813 and "512115". The random blocks should log integers in 0 to 99. With openIfElse true and false, exactly one value per if/else pair should be logged.